The serializer method that writes the Super Puck Jam upgrade levels stores each field in a local named num, num1, num2 and so on up to num21. Because of this, a reader cannot tell which upgrade a local belongs to without tracing it back to its assignment. That makes it easy to pair the wrong local with a field number when editing, and the comments warn that such a mistake puts old saves into the wrong upgrade. The locals should carry the names of the upgrades they hold. Output bytes and field numbers must not change.

The method reads each upgrade level from the instance into an int local and skips it if the value is zero. Otherwise it writes a Variant field header with that upgrade's field number and then the value through WriteInt32. There are twenty-two upgrades, from life at field 1 to delivery at field 23, with 16 skipped. The locals are named num through num21. Their suffixes run one behind the field numbers up to anyCritical, and because of the gap at 16 they run two behind from quickStick on. You cannot work out the pairing from the names. You have to read each assignment.

The code works. The need is that it is fragile to edit. The comments say the field numbers are a contract with the reader, and that giving a number to another member sends old saves to the wrong upgrade. With anonymous locals, a copy-paste slip is easy. Someone could copy a block for a new upgrade and leave WriteInt32 pointing at the previous block's local, and it would look like every other block. If each local shares its field's name, such as quickStick for instance.quickStick, a mismatch between the assignment, the check and the write is easy to spot.

I am only renaming. I considered a small helper that takes a field number and a value, or a table of field numbers and accessors. The code suggests this because the blocks are so repetitive. But that would change the form of a generated TypeModel method, and a table would put the numbers somewhere other than beside the WriteFieldHeader calls the comments point to. Inlining instance.life into both the check and the write would read the field twice, and it changes more than needed. Keeping one local per field, named after the field, keeps the structure, keeps the ascending write order the comments rely on for deterministic output, and keeps behaviour exactly the same.

Edge cases are only about the names. Each new local takes the member's own name, and none clashes with the instance or dest parameters or with another local. The field numbers and wire types stay as they are: 1 to 15, then 17 to 23. Zero values are still skipped. Negative values still go through WriteInt32 as ten-byte varints, as the comment says, and this rename does nothing about that. The comment about the skipped 16 still sits just before quickStick.

Nothing else needs to change in this method. The matching reader probably uses the same kind of numbered locals. It deserves a look and possibly the same rename for consistency, but it does not have to change for this to be correct, because only local names in the writer differ. I need to make sure every write uses the local from its own block, so I will check each block's assignment, check and write together.

A test should pin the wire output. Build an instance with a distinct nonzero level for each upgrade, serialize it, and compare the bytes to a fixed expected sequence, or decode them and assert that each field number holds the right member's value. Distinct values will catch any local paired with the wrong field. A second case with all zeros should produce empty output, and a single nonzero upgrade should produce just its header and value, for example a level of 3 ending in the single byte 0x03.